The round-chart series class no longer builds against the current charting core. It still leans on helpers that have since been renamed or reshaped: title reparenting, the title constructor, the colour-assignment helpers, the palette update call, and the null default for center clipping. The sibling title and 3D series classes have already moved to the core's helpers. This series should build again and behave as before: a hidden default title reading "title" in red with a one-pixel drop shadow at 200 alpha, and a palette whose steps are current after setup.

Today the series sets m_centerClipping to null. SetTitle goes through ChartNode.SetChildNode. InitTitle builds RoundSeriesTitle with DefaultCustomizations.Instance and colours it with local SetColor and SetColorRD wrappers. The palette block calls m_palette.Refresh() after InitPalette. Those entry points no longer line up with the core. Sibling files already call ChartTools.AssignColor with a (colour, ref UI-colour) pair, so the cleanest fix is to use the same core helpers here rather than keep private wrappers alive. For the UI-side red I need the counterpart AssignColorUI. For the ColorRD shadow I need AssignColor.

CenterClipping now probably behaves as a value or enum-like type, so null is not a valid default. CenterClipping.None is the equivalent "no clipping" state. I still need to check that serialized charts and any null checks on m_centerClipping elsewhere in the class get the same result with None. Setting a title will go through ChartNode.ChangeNodeParentWithoutImplInit. Before relying on it, I need to confirm that it still disposes or detaches the previous title and sets this as the parent, the way SetChildNode did. The title constructor now takes only the parent node. The explicit field assignments in InitTitle carry the defaults, so the visible result should not change. For the palette, UpdateStepsActual looks like the current name for recomputing the effective steps, but it is worth a look to be sure it does not skip anything Refresh used to do.

A test should pin down the fresh default title: hidden, text "title", angle 0, red, a DropShadow style with a (1,1) offset, and shadow alpha 200. It should also cover that SetTitle reparents the new title to the series, that center clipping defaults to None, and that palette steps are populated right after initialisation.